Two problems show up when preparing a return in this form. First, if the tax agent's tax code is filled in but the agent's name is blank, the form treats it as if there were no agent and clears both checkboxes. The agent's tax code alone should decide this. Second, when none of the tables on the sheet or on the first appendix has any rows, building the list of cells to format throws ArgumentOutOfRangeException and the form fails to load. An empty form should open normally and simply have nothing to reformat.

Today, the block that sets the ct16 checkboxes clears both CellId_ct16_donvi and CellId_ct16_daily when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. So an agent with a tax code but no stored name is treated as absent. The tax code is what identifies the agent, so the test should check mstDLyThue alone. The other branch, which ticks the agent box only on a fresh return so a choice loaded from a data file is kept, stays as it is. I update the comment above the condition to say it depends on the agent tax code only.

The crash comes from cellWordList and cellWordListAF. Each is built by appending cell names followed by "###", then trimmed with Substring(0, Length - 3) to drop the last separator. If no table contributes a row, the string is empty, Length - 3 is negative, and Substring throws. This happens at two places: the main sheet, before changFormatCell runs on sheet, and the appendix loop, before it runs on paraPL1. The existing comment at the first place already describes the throw.

I could rewrite the builders to join names with a separator. I prefer a small fix instead: trim only when the length is at least 3, and leave an empty string unchanged. Any non-empty string ends with "###" by the way it is built, so trimming it gives the same result as now. I guard each string on its own, because the plain and AF lists are appended together and should agree, but an independent check costs nothing. An empty string then goes to changFormatCell. I still need to confirm that it handles an empty list without error, probably by splitting and finding no names.

Tests should cover:
- an agent with a tax code but no name, where the checkboxes must not be cleared;
- an agent with no tax code, where both checkboxes must be cleared;
- a form with no table rows on the sheet or the appendix, which must load without an exception;
- a populated form, whose formatted cell lists must be unchanged.